When a word guide key is loaded back from its stored form, its glosses are lost and always come back empty, even if glosses were stored. Loading a key should bring back the same glosses that were saved, so keys survive a save-and-load round trip intact.

The loading code reads the lemma, source and optional word number from the key dictionary. It then builds a WordGuideKey and passes null for the glosses argument. Whatever glosses the key had are therefore dropped on load. I want to read an optional "glosses" entry with TryGetValue, the same optional pattern the word number already uses. I will split it on "; " and wrap the parts in a ReadOnlyCollection<string>. A missing entry keeps null, so keys stored without glosses load as they do today. An empty string has to become an empty collection. Split would otherwise return one empty gloss.

I still need to check that the saving side writes glosses joined with exactly "; ". Otherwise the two sides disagree. A gloss that itself contains "; " cannot round-trip, and that probably needs a look. Tests should cover several glosses, an empty string, and no entry at all.